Property IDs on the protocol object classes can only be reached through underscore-style static names such as Name_PropertyID. Callers want a conventional PascalCase static name for each ID, consistent across CCameraPreset and the other DmsProtocol_V1 classes. The existing names must keep working and return identical values.

CCameraPreset exposes its property IDs as static UInt32 getters named IsEnabled_PropertyID (184), Name_PropertyID (0) and HexString_PropertyID (66372), each sitting next to a _Description getter. I want PascalCase names like IsEnabledPropertyID without breaking anything that uses the old ones. The old getters probably have callers elsewhere, so renaming them is out. Instead I add static uint aliases that delegate to the existing getters. That gives one source for each ID value, so the two names cannot drift apart. uint and UInt32 are the same type, so there is no conversion.

The same aliasing has to happen across the other protocol classes: camera properties, GPIO, macro, SIP and the rest. A test should check that each new name returns exactly what its underscore twin returns. For this class that is 184, 0 and 66372. It should also confirm that names shared between classes keep their own values. For example, IsEnabled is 184 here but 66395 on the Visca-related class.